The email body for this shop-location record reads two properties that no longer exist on the entity, ShopLocationShopFK and Email. The project fails to build until they are pointed at the properties the model now exposes. The notification should keep the same labels and show the same information as before.

The body builder appends labelled lines for EmailRecipient, ShopLocationShopFK, Email and, when present, Notes. It reads Entity.ShopLocationShopFK and Entity.Email. The entity model now exposes these as ShopLocationFK and EmailAddress. That looks like part of a wider regeneration of model property names, since other email builders need the same kind of fix. Those references no longer compile. The fix is to read ShopLocationFK and EmailAddress instead.

I keep the visible labels "ShopLocationShopFK :" and "Email :" exactly as they are, so the email recipients see no change. Renaming the labels would be a separate decision. EmailAddress stays HTML-encoded, as Email was. The FK value is still written with ToString(), which the comment notes. Nulls still need a look. If EmailAddress is nullable, encoding probably gives an empty string, which is harmless. ShopLocationFK.ToString() on a nullable int returns an empty string rather than throwing. A test should build an entity with both values set. It should check that the FK number and the encoded address appear under the unchanged labels.